The chat test checks two separate behaviours at once: that a phrase puts a bubble on the sender's seat for everyone, and that an emoji shows on the sender's seat. When it fails, the name does not say which part broke. Each behaviour should have its own test, so a failure points at one thing.

APhraseAndAnEmojiShowOnTheSendersSeatForEveryone sets up a creator and a guest with TwoInARoom. The creator clicks objFace/btnTalk3, and both clients wait for their talk bubble: Talk0Bubble for the creator, Talk2Bubble for the guest. Then, in the same using block, the guest opens biaoqing and sends btnbiaoqing_5. If the phrase step times out, the emoji is never checked. If the emoji step fails, the test name does not say that the phrase part passed. This looks like the same split the lobby tests are getting, where the system message check and the marquee check are being pulled apart.

I am splitting it into two facts. APhraseShowsABubbleOnTheSendersSeatForEveryone keeps the phrase steps. AnEmojiShowsOnTheSendersSeatForEveryone gets its own TwoInARoom and its own using block for creator and guest. The emoji test then does not depend on the room state the phrase leaves behind. The cost is one extra room setup, and I accept that because the two tests become independent. The emoji steps stay exactly as they are.